The LoadFromString override on ProfileBooleanAttribute is hard to read. It copies `this` into a local, routes the result through a temporary nullable, and uses meaningless names like value2. I want it to read plainly and match the cleanup done on the other profile attributes, with the same behaviour.

Today LoadFromString stores `this` in a profileBooleanAttribute local. It declares value2 and a bool? nullable, and in the failure branch it builds a throwaway null flag just to copy it into nullable. Only at the end does it assign nullable to ID. The logic is simple: an empty or unparseable string leaves ID null, and a valid bool sets it. The scaffolding hides that. The double and int attributes carry the same pattern and get the same treatment, so the classes stay consistent.

I'll rename the out variable to parsed and assign ID directly in each branch, relying on the implicit bool to bool? conversion. I'll keep the if/else rather than a conditional expression, to mirror the sibling classes. Behaviour must not change. A test should check that null, empty and garbage input give a null ID, and that "true", "False" and similar inputs give the matching value, since bool.TryParse ignores case. SaveToString stays as it is.